The officers test checks the board's damage text only through the UI object, never through what the scripted `show OfficersBoardManagerUI` command actually prints. A player or script reading the screen could see something different and the tests would not notice. The printed damage line should match the board text.

Right now the officers test reads board.damage.text directly and compares it with the expected string built from BoardManager._bm.GetTotalDamage(): "+N%" when positive, "N%" when negative, "-" at zero. That proves the UI field is right, but not that the scripted show command reports the same value. The show path is what a script player sees, so it can drift from the field without any test failing.

I'll assert that the output of Game.Printed("show OfficersBoardManagerUI") contains "[show] damage: " followed by board.damage.text. Game.Printed redirects Console.Out around Player.Run and restores it in a finally block, so a failing run doesn't leave the console captured. I compare against the field rather than rebuilding the string, so all three sign cases are covered by the existing assertion just before. A contains check tolerates the other lines show prints. The menu test's new assertion, that the settings panel's close button is off screen once it closes, is a separate check that sits alongside this one.